The goal-selection wizard page still calls a set of older data and navigation calls. The other goal pages, such as the goal projects form, the dream/goal form and the goal navigation form, are being moved onto a shared set of entry points, and this page should follow. Today it reaches the projects table by casting the session to DataSetBase, and it reads the sort order, current item, toolbar name and goal dialog through calls that the sibling pages no longer use. The page should behave as it does now: same goal filtering, auto-navigation, toolbar text and detail form. It should just use the same calls as its siblings so the pages stay consistent.

Right now the page reaches the projects table by casting GetSession() to DataSetBase and calling GetData().GetProjects(). It registers that table and loads goals from it with LoadProjects(selection). The grid takes its ordering from GetApplication().GetSetting(520L) through SetSortOrder. The page also checks for missing item data by casting itself to InformationFormBase.FormHost and calling GetCurrentItem(). The sibling forms that derive from DateRangeForm.InformationFormHost are all moving to one pattern. That pattern uses GetMainDatabase().TableOf(DataSetBase.RecordType.ProjectsTable), a Select on that table, SetRecordView with GetRecordView(520L), and the Questions property holding a CollectionDataSource. This page is the one that still uses the older calls, so I am switching it over and keeping the behaviour the same.

The goal filter keeps its logic. The selection criteria and their encoded field strings stay as they are. I only change how records come back: Select(selection) instead of LoadProjects. IsCompleted becomes a property rather than a method, on both the goal and its children. The priority check now casts the goal to Project3 and calls GetEffectivePriority(true, true), as GoalProjectsForm does. The loop variable stays typed as ProjectRecord, so that cast has to hold for every row the projects table returns. That is probably fine, because the siblings iterate the same table as Project3, but I will confirm it. The page still tests for PriorityRange.Unprioritized, while GoalProjectsForm tests PriorityRange.As. That difference already exists and I am not touching it.

The item-data bootstrap now checks Questions for null. If it is null, it assigns a new CollectionDataSource built over m_goalList and resets CurrentItemNumber to 0. The one ordering question is whether m_goalList is filled before this point. The order of those lines does not change, so it should behave as it does today.

For navigation, NextItem still looks up the goal at CurrentItemNumber when automatic mode is checked and m_goalList has enough entries. It then routes through ResultAreaNavigator.NavigateTo instead of GoalNavigator.SelectGoal. The detail button opens GoalDetailForm through AppearanceStyles.OpenOrActivateForm. It keeps the same 80 and false arguments, which matches how the siblings open goal details. ToolbarItemName now defers to base.ToolbarItemName instead of asking the application for its current item name. That assumes the base class gives the same text, so I should check the base property.

The data source for m_goalSource becomes GetMainDatabase() rather than the session. Other forms and shared types are changing alongside this page and compile against the same API, so all of it has to go in together. A test should pin down several things. Only unfinished, unprioritized goals with an allowed status and no active child goals or dreams appear. The first item is selected on first load. Automatic mode moves to the goal at the current index. The detail action opens GoalDetailForm for that goal's ProjectId.